The supplier balance query in the cash-box repository still refers to the payment-mode enum by its old fully qualified name and SCREAMING_CASE member. The payment-mode enum is being renamed to a conventional name and casing, so this query has to use the new spelling. Its behaviour must stay exactly the same: operations paid by cheque in the current campaign still count.

The query starts from ThirdPartys and keeps olive suppliers that have at least one operation with a nonzero ThirPartyBalance. When thirdPartyId has a value, it narrows to that supplier. It then flattens to their operations and keeps those with a CampaignId in the current campaign whose OperationType has WithBalanceUpdate or whose payment mode is cheque. The cheque test names the enum through Domain.Models.Enums.PaymentModeEnum.CHECK. Once that enum becomes PaymentMode with a Check member, this reference no longer compiles, so I only swap in the new name. The filters and the Include calls for ThirdParty and OperationType stay as they are.

I still need to confirm that PaymentMode resolves in this file, either from the current namespace or through a using directive. If it does not, I have to add the import. Other uses of the old enum elsewhere in the project probably need the same update. A test should check that a current-campaign cheque operation whose type has no balance update is still returned, and that a previous-campaign one is not.